Vector3 can only write itself out as three single-precision floats, so full double precision is lost. Code that needs the 64-bit form packs X1, X2 and X3 by hand through a separate converter. Vector3 should offer a full-precision, little-endian binary form of its three components that a caller can write into an existing buffer at an offset or append to a growing byte list. Serializers could then share one definition of the layout.

Today Vector3 has only a float writer: it casts each component to float and writes it with BitConverter.TryWriteBytes at offsets 0, 4 and 8. That loses precision, and it follows the machine's byte order. The math-side serializer's WriteVector3 writes the doubles itself with FastBitConverter at offset, offset + 8 and offset + 16. I want Vector3 to own that 24-byte layout so the serializer can call into it. I'll add a GetBytes(byte[] buffer, int offset) that uses BinaryPrimitives.WriteDoubleLittleEndian on slices of the buffer. I choose that over reusing the BitConverter pattern because it fixes the byte order no matter what the host uses. I'll also add an AddBytes(List<byte>) that fills a 24-byte scratch array and appends it. The byte layout is the same one WriteVector3 produced, so WriteVector3 becomes a single call.

The Span write throws if fewer than 8 bytes are left at a given offset. A buffer that is too short therefore fails loudly instead of being truncated. The float writer stays as it is. A test should check that each component sits little-endian at offsets 0, 8 and 16 from the given offset. It should cover NaN and negative zero. It should check that AddBytes adds exactly those 24 bytes after any existing content, and that the serializer output matches its previous bytes on a little-endian host.